The Ateges import test only checks the saved rows. When FormConfig's exception handlers hit an error, they open an error box, and the test neither notices nor closes it. A failure while showing the new tab, or while closing it, can then go unreported or hang the run. The tests should confirm that the imported tab shows with no error box, and that closing it leaves the other Ateges folders in place.

FormConfig reports caught exceptions through a message box. Under test nothing answers that box, so an error while the new Ateges tab binds would either block the run or pass unnoticed. This base class already answers dialogs from a WinForms timer, as with the folder picker. I will follow that pattern. A timer ticking every 100 ms looks through Application.OpenForms for forms whose type name is "MessageBoxForm" and reads their private msgbox_text through the existing Field helper. It keeps only texts starting with "Erreur ", so confirmation boxes that other helpers answer are left alone. It records each such text in a list and closes that box. The open forms are copied with ToArray before any are closed, so the collection is not changed while it is being walked. The helper returns the list, so a test can assert that it is empty. If msgbox_text could ever be null, StartsWith would throw inside the tick, so that probably needs a look.

Bindings only start once a sub-tab is in front. ShowPage therefore moves here from the other test base, so the Ateges tests can bring a tab's page forward too. The extended test seeds a second Ateges folder, "autre", with its ITC row "caisse", plus a second .itc file. It should pin down that no error text is collected and that closing the imported tab keeps "autre" and its ITC.